Command codes in the reader sub-functions are passed to Protocol_3000.GetCommandToSend as bare numbers such as 0x8C, 0x71, 177 and 246. Nobody can tell which reader command each call sends, and the codes can drift between files. Each call should name the command it sends.

Today ReadROC builds its request with Protocol_3000.GetCommandToSend(0x8C), and the sibling sub-functions do the same with their own literals. The PICO and ISO15693 reads and writes, the transparent RC663 call, and SetOption, SetAutoOff and the EEPROM writes all pass plain numbers, some in hex and some in decimal. The value itself is correct. What is missing is meaning, and a typo would go unnoticed.

I mean to replace each literal with a named member from a command-definition group in the quaviVan.ProtocolDefinitions namespace. Each file then needs that using directive. In this file 0x8C becomes sydaRel_N_ReadROC. The name is unclear to me, but it is the one the definitions use, so I keep it. Every named value must equal the byte it replaces. A test should probably compare the bytes GetCommandToSend produces for each named command with the literal used before, so that 0x8C still goes out for ReadROC. I also still need to check that GetCommandToSend accepts the named type without an ambiguous overload.